Orders that have been soft-deleted (marked with `deleted_ = 1`) are meant to disappear from normal queries. The data-server tests still expect the old SQL, with no such exclusion in the generated statements. The tests should state that every query against `SalesOrder` excludes deleted rows. That covers filtered selects with TOP and ordering, selects that join to customers, selects that use a list `Contains`, and the soft-delete statement itself. Customer queries should stay as they are. This matters because a removed order must never come back in later reads or be deleted a second time.

These tests check the exact SQL the data context sends, through `Sent()`. For `SalesOrder` they currently expect plain WHERE clauses built only from the LINQ predicate. One example is `((t0.customer_id = :2) OR (t0.customer_id = :3))` ahead of the ORDER BY and after the TOP. Another is the join predicate on `t1.city` and `t1.name`, and a third is `t0.id IN (:1, :2, :3)`. The delete test already shows that deletion on this table is soft: it expects `UPDATE t0 SET t0.deleted_ = 1 ... WHERE EXISTS(...)`. But nothing in the expected reads leaves those marked rows out. So either the tests describe a gap, or they lag behind how the `orders` table is really supposed to be read.

The rule I want the tests to hold is that every statement touching `sales.orders` adds `(alias.deleted_ = 0)` for that table's alias. It is joined with AND to whatever predicate the caller wrote, and the caller's predicate keeps its own brackets inside. The outer WHERE is therefore wrapped once more. The IN case has no brackets of its own today, so the whole clause becomes `(t0.id IN (...) AND (t0.deleted_ = 0))`. The expected strings must match this bracketing exactly, because the assertions compare the full text. Before I settle the strings, I still need to check that the SQL the translator actually emits nests the parentheses in this form.

I am choosing a filter on the table itself rather than asking each test, or each caller, to add `!o.Deleted` to their predicates. The delete path already knows about `deleted_` for this entity without the caller asking. If reads had to opt in, soft-deleted rows would leak whenever someone forgot the condition. Expecting the filter in every generated statement makes that mistake impossible to write.

The edge cases are where the filter should go and where it should not. In the join test only `t0`, the order, gets `deleted_ = 0`. The customer alias `t1` does not, and the customer COUNT query with its `LIKE :1 ESCAPE '\'` stays unchanged. That matches the idea that only orders are soft-deletable. The delete is the trickiest case. The EXISTS subquery over `t1` gets its own filter added after the correlation `t1.id = t0.id`. The outer UPDATE target `t0` is also limited to `deleted_ = 0`, so a row that is already deleted is not marked again. Neither of these should upset the row count the delete test checks with `Assert.Equal(1, ...)`. TOP, ORDER BY direction and the numbering of parameters stay the same in all of them.

The result assertions should stay the same: `ids[4], ids[3]` for the top two by amount, `ids[5]` for the Chur join, and `ids[3], ids[5]` for the list lookup. As far as I can tell, the seeded rows those tests read are not marked deleted at that point. Still, this assumes the order the tests run in, or fresh seed data. It is worth a look whether the soft delete of `ids[4]` could ever run before the TOP test in the same fixture.

I expect no other file to need a change for this. It is purely a matter of the tests stating the behaviour. The test should pin down the exact SQL text for each shape: OR with TOP, AND across a join, IN with a list, and the correlated EXISTS inside the soft-delete UPDATE. It should also keep the customer query without a filter, so that a later change cannot quietly widen the filter to tables that have no `deleted_` column.